The purchase-invoice import screen no longer builds. The payment-type reference it uses to prefer Boleto is gone, and the bare name of the finance record now clashes with the finance screens' namespace. Importing a supplier's invoice must again create its payables, one per duplicata or one for the invoice, preferring the Boleto payment type.

When the import screen saves an invoice, it looks up the supplier by code. It then picks a payment type: the one whose Tipo is Boleto, otherwise the first type found, otherwise null. It creates a finance record for each duplicata, or a single one when only Fatura.nFat is present. The Boleto comparison still uses TipoPagamento.Enum.Boleto. The Boleto value now lives under MeioPagamento.Tipo, so I point the filter there and keep the fallback chain unchanged. The records are built with a bare `new Financeiro`. This class sits in a namespace under Belvabex.Lite.Views, and the finance screens live in Belvabex.Lite.Views.Financeiro, so the bare name probably binds to that namespace instead of the model.

I could add a using alias, as the new tests do with Fin. I prefer qualifying the two constructions as Data.Models.Financeiro, which should reach Belvabex.Data.Models from here, because it touches only the two places that need it. Other views under Views that name Financeiro bare probably need the same fix and still need a look. A test should import an invoice with duplicatas and check that each created record carries the Boleto type. It should also check that a database with no Boleto type falls back to the first type.